Combining results from several runs gives nonsense rates. The cache hit percentage and games-per-second of each run are simply added together, so merging two runs at 50% hits each reports 100%, and throughput grows with every merge. The summary text also drops the hours from the processing time, so a run of 1 hour 2 minutes reads as "02 minutes". Merged results should report rates that match the combined totals, and the summary should show the full elapsed minutes. This matters more now that files are processed in parallel and their results are merged.

In `ProcessingResults.AccumulateResults`, every numeric field is merged with `+=`. That is right for counts such as `cache_hits`, `cache_misses` and `total_number_games`, and for the elapsed time, which the doc comment says is added too. It is wrong for `cache_hit_percentage` and `games_per_second`, which are ratios. A comment there even says ratios are added the same way as the counts. Summing percentages or rates has no meaning. The per-file results are about to be gathered through `AccumulateResults` after `Task.WaitAll`, so this bug will show up in every parallel run.

The fix is to recompute each ratio from the totals that were just summed. The hit percentage becomes `cache_hits * 100 / (cache_hits + cache_misses)`. Games per second becomes `total_number_games` divided by `processing_time.TotalSeconds`, which matches how the per-directory code now works out the rate. I could weight the two incoming rates instead, but that is more code and gives the same answer less directly.

There are edge cases. With no lookups at all, the percentage is 0/0 and comes out as NaN, the same as the per-run calculation. A zero `processing_time` divides by zero in float. I am leaving both as they are for now. I also update the doc comment.

In `ToString`, `processing_time.Minutes` is only the minutes part of the TimeSpan, so any hours are lost. Casting `TotalMinutes` to int keeps them, so 1h02m07s prints as "62 minutes, 07 seconds".

Tests should check that merging two results with known hits, misses, games and times gives the rates worked out from the combined totals. They should also check that a TimeSpan over an hour prints its full minutes.